On non-Windows machines the update-config generator writes each file's absolute path into its `name` attribute instead of a path relative to the working directory. Clients need relative names that match the folder layout, so paths must be relative on every platform.

Today `node.name` is built by removing `Environment.CurrentDirectory + "\\"` from `fileInfo.FullName` and then doubling every backslash. On Linux or macOS the directory separator is a slash, so that prefix never matches and the full absolute path survives. The existing test hides this. It turns backslashes into slashes and keys the dictionary by `Path.GetFileName`, so `b.dll` is found however much path comes before it. I'll build the prefix from `Path.DirectorySeparatorChar` instead. That keeps the Windows behaviour, where `bin\a.dll` becomes `bin\\a.dll`, and strips correctly elsewhere. On non-Windows, `bin/b.dll` stays as it is because there are no backslashes to double.

The test should key by the raw `name` attribute and check the exact key set: `AutoUpdate.exe`, `a.txt`, and `Path.Combine("bin", "b.dll")` with backslashes doubled. The expected value works out the same way the generator does, so it holds on both platforms. The keys are sorted with `StringComparer.Ordinal` so the order is deterministic. Comparing the full set also shows that `c.xml` is excluded, so its separate check is no longer needed. The MD5 checks for `b.dll` and `a.txt` look up those exact relative names.